Lessons arrive with their assets (images, audio) listed, but the app never fetches those files. The pages and the audio player read each asset by id from the local assets folder, so on a device that folder stays empty and the lesson's media cannot load. When summaries or a lesson are loaded, their asset files should be downloaded into that folder. Each file should be fetched only once, and files already present should be kept.

Today the lessons service fetches summaries and single lessons from the content endpoint and persists them, and that is all. Nothing writes the files that `FileHelper.GetLocalFilePath(asset.Id)` points to, yet pages and the media player expect them there. After persisting summaries and after persisting a lesson, I'll walk its assets, skip any whose local file already exists, fetch the rest through the assets endpoint's `Asset` query with the url and mime type, and write the bytes to the local path. Downloading at load time, rather than lazily on display, means the files are there when the player starts. The existence check keeps a lesson load from refetching what the summaries load just brought. Failures in downloading fall into the existing catch, which probably needs a look, since an asset error could now mask summaries that were already persisted.

In the app server tests the service builder currently passes null for the assets endpoint. It has to get a real `AssetsEndpoint` built from the test server's configuration and the fixture container. The assets folder lives under the documents directory, so the test class should point `XDG_DOCUMENTS_DIR` at its own temp directory. That keeps runs isolated, the way a device has its own folder. The test should assert that each lesson asset's route under "assets/" is requested exactly once and that each file exists locally afterwards. The jobs test can check that the played audio file holds the bytes the server served.